The DB pool writer still calls file and naming helpers from the old velrania library, as do several other sydetro components. We want to drop that dependency and have all of them use the sydetro iasm helpers instead, so the solution builds without velrania. Pool files, their ".complete" markers and the pool folder names must come out exactly as they do today, because other parts of the system find the pool data through them. The job-key part of the pool file name should follow the header modes the base library now defines.

Today this writer turns each target's connection string (built with an empty password) into a folder-safe name through velrania.Net.MakeNameToWeb. It creates the pool directory with velrania.File.CreateDirectory and keeps drawing random names until velrania.File.FileExist reports a free one. It then writes the protobuf payload with velrania.File.SaveBinary and a timestamp marker with velrania.File.SaveText. The only thing tying this file to velrania is that namespace, so I drop the using and point each call at the matching iasm member.

I keep the calls fully qualified as iasm.File and iasm.Net rather than adding a using static. This file also imports System.IO, so a bare File would be ambiguous with System.IO.File. The qualified form also matches how the other converted files read. The arguments stay the same: the true flags to MakeNameToWeb and FileExist, and the binary and text payloads.

The riskier point is whether the iasm helpers behave like the velrania ones. If MakeNameToWeb produces a different string, the pool folder moves and the reader side probably stops finding files. The pooling checker elsewhere calls MakeNameToWeb without the second flag, so both overloads need a look. The header check also changes. The job key now goes into the name when HEADERMODE is BD, probably because the header enum no longer offers GOVDATA the same way. The comment above it still says GOVDATA and needs updating.

A test should pin down the pool file name shape: table, data time, an optional job key followed by "!", and a random number zero-padded to at least five digits with the .dbpool extension. It should check that the job key appears only for BD headers. It should confirm that a matching .complete file exists with a timestamp, and that the folder name for a given connection string is unchanged.